Punches made on the last day of a month, or on the closing day of a pay period, go missing. They are not shown in the monthly view or its edits, and the month delete neither backs them up nor removes them. Only a punch at exactly midnight gets through. Separately, after a registered card is read, reading an unknown card still lets the next punch be saved under the previous employee. Every punch on the final day should be shown, backed up and deleted with its month. An unknown card should leave no employee selected, so nothing is recorded against the wrong person.

The monthly queries bound the range with `dakoku <= LAST_DAY(...)`. LAST_DAY gives a DATE, and when MySQL compares that with the DATETIME column it treats the date as midnight. So on the last day of the month only a 00:00:00 punch meets the bound, and every real punch that day falls outside. The same upper bound appears in four statements in the month delete: the copy of t_dakoku into t_dakoku_bk, the copy of t_dakoku_edit into t_dakokuedit_bk, and the two DELETEs. It also appears in the two search queries that fetch a month's punches and edits using @monthStart. Because the backup and the delete use the same bound, the last-day rows are at least not deleted without a backup. They are simply never cleaned up, and the monthly view never shows them.

I'll change the upper bound to `dakoku < LAST_DAY(...) + INTERVAL 1 DAY`, a half-open range that ends at the start of the next day. I could instead format the end as 23:59:59. That breaks once the column holds fractional seconds, and the string would need building in C#. Wrapping the column in DATE() would also work, but it rules out an index on dakoku. I'm leaving the lower bound, `dakoku >= DATE_FORMAT(dakoku, @stDate)` (with `@monthStart` in the two search queries), as it is in all six statements. It looks odd, but changing it is not part of this fix.

The same mistake happens in C# when rows are sorted by closing day. Where simebi is not 31, each row's GetDateTime(0) is compared with `new DateTime(year, month, simebi)`, which is midnight. A punch at 09:02 on the 20th is therefore judged to be after the closing day and goes to the wrong side. This happens in both the punch loop and the edit loop. Comparing `rd.GetDateTime(0).Date` with the closing date fixes it and leaves the rest of each branch unchanged.

The card lookup runs `SELECT sn, code, name FROM t_user WHERE iccard = @card` and fills userId when a row matches. When no row matches, userId still holds the previous card's value. Insert methods such as GoWorkInsert then see a user and write the punch for that person. I'll set userId to null at the start of the lookup so that a failed lookup leaves nothing behind. That status is UserFal, and later inserts should stay at UserFal and write nothing. I still need to check that those insert methods really test userId for null and do not rely on status alone.

The tests should cover these cases. First, for a month-end search to the 31st, punches at 12:00 and 13:00 on the 30th of November should appear on the last row, and a December 1 punch should not appear. Second, with closing day 20, punches from the 21st of October through 09:02 on the 20th of November should fall inside, and an edit on the 20th should replace the displayed time. Third, DkkDelete should leave t_dakoku and t_dakoku_edit empty and put every row into the backup tables. Fourth, after reading CARD1 and then NOCARD, GoWorkInsert should report UserFal and t_dakoku should stay empty.

Both search queries sort by create_date. The test helper Punch currently stamps create_date with NOW(), so several punches inserted together all get nearly the same create_date, and the tests would not check that ordering. I'll have the helper use the punch time for create_date and update_date, so that order matches what the live system records.